When the sheet is redrawn, raster images left over from an earlier run are not reliably cleared from the sheet block. Old images stay stacked under the new ones, so the result depends on where each image's definition came from. Every image whose file name matches no placed insert should be erased. Also, new layout names should follow the sheet's own base name.

When clearing a sheet block, the code collects the entities that carry the sheet tag. It then adds raster images to erase, but only if two things hold: their ImageDef belongs to the same document as the block, and their ImageDef.FileName is not among the insert tag texts. The insert tags hold bare image file names. ImageDef.FileName probably holds a path or a differently formed name, so it often fails to match. The document check also skips images whose definition is owned elsewhere. Either way, stale images survive. I will compare Path.GetFileName of the image's FilePath against the expected set and drop the document test entirely. That way the comparison works on the same bare-name form the tags use. Whether Path is already imported in this file still needs a check.

A test should build a block with an image whose name is tagged and one whose name is not. It should check that only the untagged one is erased, even when the image's path has folders. It should also cover an image whose definition comes from another document. The name check is case-sensitive, so a mismatch in letter case would still leave an image behind; this is worth noting in the test. Separately, NextLayoutName should take its base from LayoutName instead of GeoSheetPlan.First. A test should pin down both forms: n == 1 gives the bare name, and later sheets get the _n suffix.